The FICO Xpress solver wrapper has two cleanup problems. Disposing it leaves the log file stream open and unflushed, so log output can be lost and the file can stay locked. ClearLastModel throws if no problem has been built yet. Disposal and clearing should be clean and safe to call at any time.

Right now DisposeCustom only detaches LogToConsole from MessageCallback and then calls base.DisposeCustom. Its comment says outright that the file handler and the stream are left alone. So LogFileStream is never flushed or closed when the solver is disposed. Buffered log text can be lost, and the file handle stays open until something else happens to release it. I'll flush and close LogFileStream with null-conditional calls, then set it to null so a second dispose does nothing. The file handler stays attached, as before. Whether that handler writes to this stream after disposal still needs a look.

ClearLastModel calls _xprbProb.Dispose() with no check, and its comment admits this throws when no problem exists. A null-conditional dispose fixes it without changing the code's shape.

Tests should pin down three things: the log file is complete and can be reopened after dispose, a double dispose does not throw, and ClearLastModel on a fresh solver does not throw.